When the point editor's browse path ends at a DA branch or item, the explorer cannot tell which node of the address space it stands for, because the element does not carry its server or parent branch. That leaves navigation to DA nodes broken. The element should be able to say, on its own, where it sits in the address space, so the explorer can find and show that node again.

Today DANodeElement holds only Name, ItemId and IsBranch. The DA connectivity's browse gets its server from nodePath[0] and its parent ItemId from the last path element, but it passes the client's elements straight through. Once an element leaves that path it has lost its server and its ancestry, so nothing can rebuild a DAAddressSpaceNode chain from it. I am giving DANodeElement an optional ServerDescriptor and an optional Parent. Both are nullable constructor parameters that default to null, so existing callers and the client's own BrowseNodes results still compile and keep working. The connectivity then wraps each browsed element with the server and the parent. A null Parent means the element sits under the server's root.

A null ServerDescriptor means the location is unknown. A converter has to treat that case as "no node" and must not guess. DAAddressSpaceNode equality looks only at the server URL and the ItemId, so the parent chain is used to build the tree and not to compare nodes. Tests should check that browsed elements carry the right server and parent at both depths, and that a root-level element has a null Parent.